Two test fixtures each build the scene's "Loading" overlay through reflection, in slightly different ways. ShopAdsTests hides its spinner, while the shop-and-rewards tests leave theirs active and unnamed differently. The overlay should be built one way, with a hidden spinner, and be available to every engine test.

UnpaidPurchaseGrantsNothing builds its own "Loading" GameObject. It adds a UILoading component and uses reflection to set the private loadingObj field to an unnamed spinner that it deactivates first. ShopAndRewardsTest already has a protected AddLoadingOverlay helper that does nearly the same thing. The differences are that its spinner is named "Spinner" and is never deactivated, so it starts active. That helper lives on ShopAndRewardsTest, so ShopAdsTests probably can't reach it. That is likely why the reflection was copied inline.

I'll move AddLoadingOverlay into EngineTest, the shared base, and have it deactivate the spinner, which matches the state the ads test relied on. Then ShopAdsTests calls the helper, and both files drop their System.Reflection import. This also changes the initial spinner state for existing ShopAndRewardsTest callers. I still need to check that none of them depend on the spinner starting active. The ads test itself should behave as before: an unpaid purchase grants nothing.